The resource id class in the taldaLor.SFA.Android namespace still declares constants for resources that the app no longer uses or ships. These include a "no data" drawable, the centralized no-item and warehouse-item layouts, several strings (the no-item-found message, error and Cancel), and view ids such as txtMessage, the customer name and code fields, pager and listview. Leftover entries like these let code compile against resources that may not exist, and they make the resource table harder to trust. The class should list only resources that really exist, and every other id should keep its current value.

Right now the resource class carries entries in several nested groups with explicit values. There is NoDataIcon_v2 at 0x7f020900 among the drawables, Centralized_NoItem and CustomerMenagement_WarehouseItem at 0x7f030901 and 0x7f030902 among the layouts, and MESSAGE_NOITEM_FOUND, error and Cancel among the strings. The ids include search_edittext_nobtn, txtMessage, txtMT_CustomerName, txtMT_CustomerCode, pager and listview. These appear to belong to a customer-management or warehouse feature that is being taken out. The matching layout, drawable and string resources are probably being dropped elsewhere in the same change. As long as these constants stay, any lingering code that refers to them still compiles, and the failure only shows up at runtime when the resource is missing.

I will delete just those declarations and their aapt comments. Every remaining constant keeps its exact value, so CustomerManagementView stays 0x7f030900, SpinnerItemLayout stays 0x7f030903, and customer_listview stays 0x7f060901. I won't renumber to close the gaps. Shifting values would ripple into every other entry and could break anything that has the numbers persisted or compared. Leaving holes in the sequence costs nothing. The blank separator lines are left as they are. They look a little untidy but have no effect.

The risky part is the generic names. Constants called error, Cancel, listview and pager could easily be used by unrelated screens, through Resource.String.Cancel or Resource.Id.listview for example. Before I delete them I need to search the whole project for every removed name. That includes C# code and any layout or values XML that points at @string/Cancel, @id/listview and the rest. Layout files can reference ids across screens, so each removal needs checking. If a screen I'm keeping still uses one of them, that constant has to stay and so does its backing resource.

For verification, the project should build cleanly with no unresolved references to the removed names. When resources are processed again, the aapt values for the surviving entries should match the ones written here. Then I'd open the customer management view and the customer list to confirm they still inflate without resource-not-found errors, and also any screen that shows a cancel button or an error string, since those are the ones most likely to have depended on the removed Cancel or error entries.